Classes that implement IFastAccess in the UserInterface assembly, including the shop item thumbnail, pass fields they don't declare up to their base class. They do this through three helpers whose names are long, opaque strings. Nobody can tell from those names which one sets a value, which one reads a value and which one resolves a token. This makes the fast-access code hard to review and easy to get wrong when a new control is written. The helpers should have descriptive names, and every implementer should use them, with no change in behaviour.

This class's fast-access code works in three steps. SetFastValue checks whether level is non-zero. If it is, it hands the token, level - 1 and the value to a base-class method called __n93c51a8a61f0a7dde6eca4fe. Otherwise it switches on the token and sets the field itself. GetFastValue does the same with __n7e112281d370f3d69a0cd4d1 and returns the result. The token lookup builds __FastAccessMap, which maps 16 ShopItemThumbnail field names to tokens 1 through 16. A key that is found gets level << 24 ORed into it. A key that is missing goes to the static Control.__ne3d4c169e652bd281002979e with level + 1.

The logic is sound. The problem is the names. None of them says what it does, and the three look almost alike. A reader has to work out from context that the first writes, the second reads and the third resolves a token at a level. The plan is to give them names that state their role: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The "AtLevel" part matches the level argument they all take.

I could leave the old names on the base classes and add readable wrappers beside them. That would let call sites move over slowly. I'd rather not, because two names for the same thing keeps the confusion alive and leaves no sign of which name is the right one. A plain rename means every caller has to change together. This file is one of many. Other IFastAccess implementers in Newspaper, CarCenter, TLEProgressiveRewards, Widgets and the unlock popup objects make the same three calls. Some go through `base.`, some through `this.`. Some resolve tokens through ContainerControl and not Control. Each should keep its current qualifier and receiver type, with only the method name changed. The base-class definitions also have to be renamed. Other implementers I haven't touched probably still need a look, because any leftover call to an old name will fail to compile.

No arithmetic should move. The level - 1 passed on the set and get paths, the level + 1 on token resolution, and the `token |= level << 24` on a hit must all stay exactly as they are. Tokens already issued to callers encode the level in bits 24 and up. If either side of that encoding shifted, field access would reach the wrong class in the hierarchy. The else binding in SetFastValue also stays as it is: despite its odd indentation, the switch is attached to the else branch. The 16 map entries and their numbering are not touched either.

The compiler will catch any missed call site, but a test should still pin the behaviour down. For a ShopItemThumbnail, resolving "_buildingName" should give token 1 with the level in the high byte. Resolving a name the class doesn't declare should give whatever Control returns for level + 1. Setting and then getting a field through a token from an ancestor level should round-trip to that ancestor's field. A value written through a non-zero level must not land in this class's own fields.